The private static field holding the e-file fee format string in the entitlement view model is named `str`, which says nothing about its purpose. Give it a descriptive name so readers of the upgrade comparison chart code can tell what it holds and where it is used.

Right now the view model keeps XAML_Resource.upgradeComparisonChart_EfileFee in a private static field called `str`. The doc comment above it explains that it is a format string with two slots, the state e-file fee and a year. The getter further down passes it to string.Format along with eFileFeeFrom and "2024". The name `str` hides all of that, so anyone reading the getter has to scroll up to learn what is being formatted. The fix is to rename the field to eFileFeeFormat and update the single string.Format call that uses it.

I'm only renaming. The hard-coded "2024", the config lookup that runs on every get, and the field staying static and non-readonly are all left exactly as they are. Since the field is private, the rename is limited to this class. I'll still search the class for any other use of `str` so nothing is missed. Behaviour does not change. Any existing test of the fee text should still get the same formatted string.